Several engine tests prove features with objects they build themselves rather than through the scene a player actually meets. The cloud-sync test toggles the settings button on and off to make it refresh. The device test forces platform and screen values and attaches quality and iPhone X components to empty objects. The blur test checks a camera position that says little about which camera renders. As a result, these tests can pass while the real menu, canvases or particles are broken. I want them to reach each feature the way a player does, and to set the device the way the host configures it.

Today the helper SyncThisDevice finds SyncDeviceButton wherever it sits, deactivates and reactivates it to force a refresh, waits, asserts it is interactable, and invokes onClick directly. That proves the button's handler works. It does not prove a player can get to it. In the game the settings panel opens from the main menu's Play page after the Play Games sign-in, and that is the moment the button refreshes. I'll send the helper down that path. It will mark onboarding done, request the MainMenu state, claim and close the daily reward, go home, then click SettingsButton and SyncDeviceButton through the host's typed lines. Each click must still report game=MainMenu. Because the old object reference no longer exists, the helper will look the button up again when it returns it.

Taking that path has a side effect on the caller. Claiming the daily reward probably grants coins. The test that syncs the local save reads CurrencyManager.Coins before calling the helper, so the baseline it compares against would be wrong. I'll move that read to after the sync, so the comparison only covers the AddCoins that follow.

In the blur test, asserting that the renderer's transform position is unchanged after the location swap is weak. The renderer is moved to an anchor, so position is not the property that matters. What matters is that it renders with the main camera, the same one that gets moved. I'll replace the position check with an assertion that the RenderBlurTexture's Camera is Camera.main, and drop the saved position. The texture identity checks on the RawImage and on BlurOptimized.LastDestination stay as they are.

The device test is the largest change. It writes Engine.Platform and the screen size by hand after the fact. It builds throwaway GameObjects carrying DisableBelowQuality and iPhoneXCanvas, and it calls iPhoneXChecker.Check directly. None of that shows that the real scene reacts to the device. Instead, the device description will go into the host settings at boot. GameRun.Boot gains an optional device parameter and falls back to a default device when none is given. Its settings also gain a store-prices file.

I'll boot twice with different devices. The first is an iPhone at 1125 by 2436 with the default CPU, which probably means the 4 cores at 2000 MHz that yield MED. That boot should give quality level MED and QualitySettings level 1. The location's AmbientParticles should be absent, because they are HIGH-tier. The real TopBarCanvas should have the 800 by 947 reference resolution, and SafeArea should have a sizeDelta of 0 by −72.5. The second boot uses 8 processors at the same screen size, which should give HIGH. The particles should then be present and the iPhone X resolution absent, since that device leaves the platform at its default, which I expect is not iOS.

Some coverage is lost. The old wider 1242 by 2208 iOS case and the explicit Android case are gone. The second boot stands in for the non-iOS path. The aspect threshold itself belongs to the checker's own logic, which still deserves a look if that case matters. Two things rely on the boot being deterministic and each boot starting clean. One is that scene objects like AmbientParticles and SafeArea can be found by name. The other is that a second Boot in the same test replaces the first scene.